The indicators that should slide back and forth horizontally do not move along x. indicator_movement_x and the x part of indicator_movement_xy seem to be ignored by the tween. They should ping-pong to the requested x position as intended, because the indicator is the player's visual cue.

Both indicator_movement_x and indicator_movement_xy build the iTween.Hash with the key "X" in capitals. The other keys in the same call are lowercase: "y", "speed", "easetype" and "looptype". As far as I can tell, iTween looks arguments up by their exact lowercase names. So "X" is probably never read. The x target gets dropped, and the tween moves only along y, or nothing happens at all in the x-only case. The fix is to spell the key "x" in both calls.

I am not going to lower-case the hash keys inside iTween or wrap the helper. Matching the spelling the rest of the call already uses is the smallest correct change. It also leaves speed, easing and ping-pong looping as they are. Other places in the project that call iTween may have the same capitalised key, so they still need a look. A test should load a scene that uses these helpers, step some frames, and check that the indicator's x position changes toward the given value and back again.